When a plain base wrapper such as D3D11TEXTURE3D_DESC is already registered at a native address, the derived __GetOrCreateInstance (for example on CD3D11TEXTURE3D_DESC) throws an InvalidCastException. It should hand back a usable derived wrapper instead, and leave the existing registration in place.

Right now CD3D11TEXTURE3D_DESC.__GetOrCreateInstance looks in the base type's NativeToManagedMap. It casts whatever it finds there to the derived type. That map is shared with the base class, so a plain D3D11TEXTURE3D_DESC stored under the same pointer makes the cast throw. When the method creates a new wrapper with saveInstance, it uses the indexer, so it would also overwrite the wrapper already registered there. The same pattern repeats across the derived wrappers: CD3D11BOX, CD3D11VIEWPORT, the CD3D10 buffer and texture descriptors, CD3D11DEPTH_STENCIL_DESC and CD3D11DEPTH_STENCIL_VIEW_DESC. I am fixing them all the same way.

I'll return the cached entry only when it is actually the derived type, using a type pattern. Otherwise I fall through and create a fresh wrapper. With saveInstance, I store it with TryAdd so an earlier registration wins and the base wrapper keeps its entry. The other route would be letting the derived wrapper replace the base one. I reject it because code holding the base wrapper would then see the map no longer point to it.

One edge case: with a base wrapper registered, each call now returns a new, unsaved derived wrapper. That means identity is not stable for those calls.

Tests should pin down three things. A base registration no longer throws. That registration stays in the map. A derived wrapper that was saved comes back as the same instance on a later call.